The item shop on the setting screen does not track its own state reliably. Whether each of the three items has been bought this visit, and how many uses an item grants, are read and written through a link to another object's controller component rather than the controller's own lists. When that link is unset or points elsewhere, buying an item fails, or its "bought" flag never sticks, so the one-buy-per-visit rule and the per-visit reset break. Buying, resetting and the use-count bonus should all act on this controller's own S902_ItemBuy_check and S903_ItemBuy_Use_count.

Today every node in the UI_controller graph that touches the shop lists goes through a property link. Before each access it calls a Get_Refresh helper, such as property_S902_ItemBuy_check_Detox_ScriptEditor_Parameter_S902_ItemBuy_check_245_Get_Refresh. That helper looks up a UI_controller_Component on a linked GameObject instance and returns its S902_ItemBuy_check, or default(int[]) if the instance or component is missing. The graph copies the result into a cached array field, feeds that to List.AddRange, runs ReplaceValueAtIndexInListInt, and then pushes the result back through a matching Set_Refresh. The read-only lookups for nodes 84 (the bought check) and 124 (S903_ItemBuy_Use_count) work the same way, with no setter.

This indirection causes the bug. If the linked instance is null or lacks the component, the getter returns null and AddRange throws, so the buy or reset path stops partway. If the link resolves to some object other than this controller's own, the reset and the "bought" write land there. The check on node 84, which blocks a second purchase, and the use-count lookup on node 124 then read stale or unrelated data. These lists belong to this controller, so the lookup has nothing to gain by leaving it.

My fix is to have the graph use S902_ItemBuy_check and S903_ItemBuy_Use_count directly. Each read becomes AddRange on the field, and each write assigns the modified list straight back. I'm dropping the three cached property arrays and all four refresh helpers. I'll keep the spin-button link, which really does read Game_Play's component, and update the comment above it to match. I considered making the getters fall back to the graph's own field when the link is unset. That would keep two sources of truth and still let a mis-wired instance win. Direct access matches what the data means.

Edge cases to watch. If S902_ItemBuy_check or S903_ItemBuy_Use_count can be null when these nodes fire, AddRange still throws, so I need to confirm how they are initialized. Index bounds are unchanged: ReplaceValueAtIndexInListInt and AccessListInt/AccessListFloat still get the same indices (local_166_System_Int32 or their fixed socket values), so out-of-range behaviour stays whatever those actions already do. Writing S902_ItemBuy_check in place of a component field is only visible to callers through UI_controller_Component if the component syncs with the graph. That still needs a look.

Other things to change. The declarations of the property_..._Instance_84, _245 and _124 parameters and any editor wiring that sets them are probably now unused and should be checked and cleaned up. I also need to make sure no other graph code calls the removed helpers. The Game_subUi graph is being reworked alongside this, so the item counters it drives should still receive the use-count bonus.

Tests should pin down the observable behaviour through the component. Tapping the title's play button resets S902_ItemBuy_check to all zeros even if it held ones. Buying each of the three items sets that item's check to 1 and deducts S901_ItemBuy_price from u901_m. The matching counter's variable should rise by S903_ItemBuy_Use_count for that item, and the money label should update. A buy without enough gold, or a second buy of the same item in one visit, leaves gold, counters and checks unchanged.